The home window always connects to one fixed office address on port 8080, so pointing it at another office node means rebuilding the program. The office address and port should be read from the program's configuration file, under officeAddress and officePort. Also, clicking to disconnect stops audio and video but leaves the client running and the window still showing as connected. It changes only if the office later sends a Left or Inactive message. Disconnecting should really end the connection and return the interface to its disconnected state straight away.

Right now the connect branch opens channels 0, 1 and 2 (session, video and variables) on a literal address and the port 8080, written out three times. Only the first call, GetSessionStream, is guarded against CannotConnectException. I'll read the address and port from the application-scoped officeAddress and officePort settings on Settings.Default instead, passing the port through Convert.ToString as now. Because they are application-scoped, they come from the configuration file and are not saved per user, which fits a deployment value. The new Settings class lives in the MEdiaSpaceCore namespace, so I still need to check that this file can reach it, or add the using.

The disconnect branch currently stops any active call, clears homeSkypeHandle, and stops the video wrapper and detaches its stream. It never stops _client, the timer or _connected, and the comment says the interface only changes once a Left or Inactive session message arrives. I'll call _client.Stop() and then feed HandleIncomingSessionMessage a locally built SessionMessage on channel 0 with SessionAction.Left. That reuses the normal disconnect path instead of writing a second copy of the reset logic, which could drift from the first. The timer should probably stop itself once the client is inactive, but I need to confirm that in the timer handler.

One risk is that the Left handler may repeat work already done here, such as stopping video or ending the call. I need to check that repeating it is harmless and does not hit the stopped client. A test should pin two things. First, all three streams use the configured address and port. Second, after a disconnect the client is stopped and the interface shows disconnected without any message from the office.